When the price or quantity of a basket entry changes, every entry that shares the same region, part number and demo/live mode is overwritten, not just the entry for that OE number. A basket holding several OE numbers for one part ends up with all of them showing the same price and quantity. Only the entry the user edited should change.

`BasketUpdateQuantityPrice` takes an `OENumber` argument but never uses it. Its UPDATE on [Basket] filters only on RegionId, GenArtNr and IsDemo. The doc comment above the method even says so: every row with that region, GenArtNr and mode gets updated. Basket rows are probably meant to be unique per OE number, since inserts store OENumber separately. Each edit therefore spreads to sibling rows. The fix is to add `OENumber = ?` to the WHERE clause and pass OENumber as a bound parameter after GenArtNr, so the order of the parameters matches the placeholders. Once the comment's caveat no longer holds, I delete the comment.

One edge case is a row whose OENumber is stored as NULL. `OENumber = ?` won't match it, so I'll check whether such rows can exist. Callers that relied on the broad update to keep siblings in sync, and `BasketUpdateOENumber` next to it, also need a look. A test should put two basket rows in with the same region and GenArtNr but different OE numbers, update one, and assert that the other keeps its original price and quantity. It should also check that a row with the other IsDemo value is left untouched.